When I pinch to zoom the canvas, lift my fingers and pinch again, the second pinch doesn't start from the zoom I ended at. Each new pinch should scale from wherever the previous one left off, so zooming in steps feels continuous instead of jumping.

OnPinch keeps a _pinchActive flag and, at the start of a gesture, records _pinchStartZoom together with a focus point (_pinchFocusScreen and _pinchFocusCanvas). Each pinch event then calls ZoomAround with _pinchStartZoom * e.Scale. Nothing clears _pinchActive when the fingers lift. The next gesture is therefore treated as a continuation: its scale is applied to the zoom that was current when the first pinch began, and the old focus point is reused. The fix is to listen for PinchEndedEvent on mainCanvasBorder with the same routing as the pinch handler, reset _pinchActive there and mark the event handled. I prefer this to guessing from the scale value or from timing, because the ended event is the signal Avalonia already provides for the end of a gesture.

The test raises one pinch at scale 2 and then an end event, and records the zoom. It then raises a second pinch at scale 2 on a different point. The zoom after that should be twice the recorded value, checked to 6 decimal places.